The log's nine readings after each line's timestamp are supposed to track the 3D view's turning body, but they don't follow what is drawn. Frames also seem to depend on GLUT choosing to redraw the window, so they may stop when the window is out of view. The log should follow the rotation actually drawn, 5 ms apart, whether or not the window is visible.

Right now L0hFZi computes `rotation` from RotationMatrix under the LMlTWt lock, but only keeps it in a local. The fields the log reads under that lock (SGA8fx, dxXDA0, OzOoO, cp and the rest) are not updated here, so the log probably keeps repeating the same values. Frame pacing is also fragile. The GLUT main loop holds this thread, so renderTimer never ticks. The next frame comes only from glutPostRedisplay at the end of the callback, and GLUT may not call the display function while the window is hidden, which would stall the chain. I'll copy the 3x3 part of the matrix (indices 0, 1, 2, 4, 5, 6, 8, 9, 10) into those fields inside the same lock, so the log always reads one consistent matrix.

For pacing, I'll register L0hFZi as GLUT's idle callback next to glutDisplayFunc in the window setup, and drop glutPostRedisplay. Keeping it would queue extra display calls on top of the idle ones. The existing 5 ms sleep stays and throttles the idle loop. The display callback still handles expose events.

The test should stream, wait until the values text changes once, stop, and then assert that the log lines hold more than one distinct set of readings after the timestamp.